Display mode values 31 and 32 go by different, misleading names in different drawing routines (Select_Nimbus/Analyze_Microbes here, STIEL/SEGMENT elsewhere). Readers can't tell that the renderers test the same modes. I want one consistent, descriptive naming, with drawing behaviour unchanged.

The sonar drawing loop picks a pen per object. When an object's displayMode equals displayMode.Select_Nimbus, it uses penBlack if objM[0] is in displayMode.Analyze_Microbes. In the final else branch, it skips the object entirely when objM[0] is in Analyze_Microbes, and the comment says so. The other renderer tests the same two values as displayMode.STIEL and displayMode.SEGMENT. So the same integers carry two unrelated sets of names, and none of them says what the mode does to drawing. I am not keeping either existing pair, because each name implies a meaning the code doesn't use. Instead I name the values by their visible effect: an overlaid magenta mode (31) and a blank mode (32), with both renderers using the shared names.

The numeric comparisons stay as int casts with the same values, so pen choice and skipping should not change. I'll update the comment to describe blank mode and overlaid items. Any remaining uses of the old enum members in other files still need a look. A test should check that with objM[0] in blank mode, only selected and overlaid objects are drawn, overlaid ones in black. In any other mode, overlaid objects must keep their usual pen.